In the Wekono curse code, the constant for the 25-unit radius around the cursed body is named DamageRadius. The radius actually controls how much nearby serpent brand counts toward armor. The misleading name makes the armor logic harder to follow and could lead someone to tune the wrong thing. The constant should be renamed to reflect its armor role, with no change in behaviour.

WekonosCurseSystem declares DamageRadius = 25f next to ArmorPerStack, ArmorCap and SpreadRadius. The loop uses it to skip any body whose squared distance from sender.corePosition exceeds DamageRadius squared. The bodies that pass add their serpent brand from Buffs.GetSerpentBrand into nearbyBrand. That total probably feeds the armor bonus scaled by ArmorPerStack and capped by ArmorCap, so "Damage" describes the wrong effect. I'll rename it to ArmorRadius, which fits the naming of its neighbours, and keep the value and the strict greater-than comparison exactly as they are. The inline comment about 25² = 625 stays correct.

Because the constant is public, other code may reference WekonosCurseSystem.DamageRadius, perhaps in other systems or in config and description text. I need to search the project and update every reference, or the build breaks. A test only needs to pin down that behaviour is unchanged. A body at exactly 25 units should still be included, and one just beyond it should be excluded.